GetUserImages hands back the image list for any projectID and userID pair it is given, with no proof that the caller is that user. Only a caller holding a valid token for the named account should get that user's project images. Other requests should get the plain failure result.

Right now the page only checks that projectID and userID are not null, then builds Guids from them with new Guid. A malformed value throws instead of falling through to the FAIL ServiceResult, and no token is looked at. I will parse both values with Guid.TryParse and keep the parsed projectGuid and userGuid to pass into GetUserProjectImages. I will also require TokenHelper.CheckToken on Request["token"] to return ReturnCodes.OK, and require the token's accountID, read as a Guid, to equal userGuid. Comparing Guids rather than strings means dashed and undashed account IDs still match. CheckToken runs only after both parses succeed, and the Guid comparison runs only after an OK result, so accountToken is probably populated whenever it is read.

When any check fails, the existing default resultingXML with FAIL stays as the answer. Callers of this page, including the tests, now have to send a token. A test should cover three cases. The owner's token returns the images. A missing or mismatched token gets FAIL. An unknown project still yields the existing "Bad or missing inputs" message when the token is valid.